On both HSEQ dashboards, the Manager's and the Superintendent's, the Work and Rest Hours tile can draw a vertical axis whose top sits below the tallest bar, so the highest hours-worked value is cut off or misread. For any data, each dashboard's axis maximum should be at least the largest value plotted. A regression test should cover both dashboards.

Both tiles expose a YAxis1Max that the chart uses as the top of its hours axis. They fill it after refreshing from the GetWorkAndRestVoilations service. The way that maximum is worked out probably does not always cover the highest HoursWorked value, for example by rounding down or by using a fixed step, and the two dashboards likely have the same logic twice. The fix itself belongs in the two view models. I still need to check each one's calculation, and whether BadHoursPercentage feeds into the same axis. Alongside that fix, I want a test here that pins the rule and does not depend on any one rounding scheme.

The test answers the service with a single row of 31 hours worked, which is an odd value that a coarse step could easily round below. It refreshes the manager tile for a vessel and the superintendent tile for a single filter, with IsAlwaysRefresh set so the superintendent does not skip the load. It waits until both axes are non-zero, then asserts each is at least 31 rather than equal to a particular value. The manager's tile class is internal to its part, so I reach it by its type name through the manager assembly, create it with an EventAggregator, and read YAxis1Max by reflection. The superintendent tile is public and can be created directly.